The hall menu's links for altering player info, help, complaints and the service center are never given real addresses, so those menu items open nothing useful. Each link should come from configuration, relative to the hall's index site, so deployments can point them at their own pages.

In the MenuList constructor, urlToAlterPlayerInfo is passed straight into MenuItemAlterPlayerInfo. As far as I can tell, it and the other menu URLs (urlToHelp, urlToComplaint, urlToServiceCenter) are never assigned, so they are probably null or empty when the menu items are built. I'll build each one in the constructor before any menu item is created. The base is UrlConfig.Instance.GetNode(ConfigConstant.HALL_INDEX_URL), and each path comes from Config.GetInstance().GetNodeValue with its own constant. Reading the host once and joining relative paths onto it means a deployment changes the site in one place.

The order matters, because the items capture the strings when they are constructed. The new ConfigConstant keys need adding, and probably matching entries in the config files. The fields may also need declaring; that still needs a look. Joining is plain concatenation, so a missing key or a doubled or missing slash would give a bad URL. A test should check that each item receives the index URL followed by its configured path.